When I open Configuració from the main menu as ADMIN, the window comes up read-only even though the program itself is properly licensed. So I can't save the invoice folders (IN, LOGS, ERROR, HIST) or import the mailbox from there. The window should follow the program's own licence state, so it opens editable from the menu and both saving and importing work.

Today F_PConfigMFS keeps its own public licence field. AplicarPermisos checks that field and forces Permis to "R" when it doesn't hold the expected value. The menu path probably creates the form without ever filling that field, so the window always falls back to read-only. The program-level value in M_Principal is the one that actually reflects the licence. I could make the menu code copy the value into each new form, but that is one more thing every caller has to remember. Instead, I'm dropping the form's field and having AplicarPermisos read M_Principal.AZ_5333883349634344 directly. The read-only fallback stays as it is when that value is absent.

With the field gone, the ImportarTests helper can no longer set it on this form through reflection. For F_PConfigMFS it has to set the shared value in M_Principal, and Dispose resets that value to zero so it doesn't leak into other tests. The other forms keep their own field.

The new test goes through the real menu. It sets the shared value, opens the app as ADMIN, and clicks M_Config. It points the four route boxes at new folders and saves, then checks that RUTA_FACTURES_LOGS lands in CONFIG. Next it imports and expects exactly one file in LOGS and no messages. A Finally block resets the shared value so a failure doesn't affect later tests.